A Leasing record today holds only the car, the leasing company and the start date. It cannot say whether the leasing company is the car's mortgagee or when the leasing was removed. Registration checks and car views need both facts to tell current encumbrances from lifted ones.

Right now Leasing carries Car, LeasingCompany and StartDate and nothing else. Car has a Leasing navigation documented as "the current leasing of the car", but there is no way to tell whether that leasing still binds the car. A leasing can be lifted, and possibly lifted more than once in pieces, so one end date on Leasing would be too thin. I want a child collection of LeasingRemoval records instead, so each removal keeps its own data. I also want a simple bool IsMortgagee, because pledge status is one fact about the leasing itself.

I initialize the collection to an empty List so new instances and callers never meet null, and I add the generic collections using for it. The summary should mention the removals. LeasingRemoval needs to exist with a back-reference, and the EF mapping or model and the database table and column probably need updating too; I still need to check those. A test should load a leasing with and without removals and confirm IsMortgagee round-trips.